After picking Spanish or Hungarian and then a difficulty, the help text is too wide for its space, because these translations run longer than the others. It should be narrowed horizontally so it fits, while staying the same height and keeping the translated wording.

The menu probably gives HelpText one fixed scale whatever the language. Its x component is negative, likely so the text reads correctly from the side it faces. The Spanish text, starting "Elige", and the Hungarian one, starting "Válasszon", are longer than the rest, so at the shared width they overflow. I would rather set the width for each of these two languages than shrink the font for everyone, which would make shorter languages look cramped, or shorten the translations. Spanish needs an x scale of -0.084 and Hungarian a narrower -0.08. The y scale stays 0.11 and the sign of x must stay negative. Other languages should keep whatever scale they use now, which is worth checking.

In MenuTests, each language gets a run: click its flag, wait, click Normal, wait, then show HelpText. The check is that the output holds both the exact scale and the start of the translated text, so the scale is tied to the right language and not to whichever one was picked last.